The Room Material Collector tests only check wall and skirting figures, and only against the basic sample model. Nothing confirms that a floor lying under a room is reported with its material and net area. A regression there would slip through unnoticed. I want a test that opens a model with room finishes. It should check that the office's row names concrete as its floor material and reports the right floor area.

Right now the test helper `Load` always opens `basic.json` from the stubs' samples folder, and it takes only the caller file path to find that folder. Every test in this class runs against that single model, so I can't point a test at a sample that actually has a floor under a room. To fix that I'll give `Load` a leading `sample` parameter that defaults to "basic.json". Existing calls with no arguments keep their behaviour. `[CallerFilePath]` still fills `here`, because it comes second and callers never pass it. A second, copied helper would work too, but it isn't worth having.

The new test loads `room_finishes.json` and picks room 101 through `FilteredElementCollector` on `SpatialElement`. It calls `RoomMaterialService.CollectReport` with breakdown enabled and expects exactly one row. The office measures 3.8 by 4.8 m, so the net floor area should read "18.24". For the material I'll check only that "Floor Materials" starts with "Concrete [" rather than matching the whole string. The bracketed part probably holds a quantity or id that I don't want to freeze in place. The sample `room_finishes.json` has to exist with a generic concrete floor under office 101. I still need to check that it does, and that the collector finds floors beneath a room and not only the walls around it.